The test helper `Solve` carries its own private recursive generator for orderings of the eight board colors. That duplicates the project's shared permutation helper. The tests should use the shared helper so there is one permutation implementation to trust and maintain, while still finding the same first accepted board.

Today `Solve` enumerates orderings through the local `Orders` method. It recursively picks each remaining color, removes it by value with `Where(o => o != c)`, and prepends it to every ordering of the rest. That gives lexicographic order over the input list, built from fresh lists and arrays at every level. Removing by value is only correct because the eight colors from `Enumerable.Range(1, 8)` are distinct. I want to drop this copy and call `Permutations.Generate` on the same list. No other file needs to change, so the helper probably already exists, but its signature still needs a look.

The loop body indexes `order[i]` for ship 0 to 7 and then joins `order` into the result string. So whatever `Generate` yields must be indexable and must also format cleanly with `string.Join`. The comment promises "the first board", which means the enumeration order matters. If `Generate` does not produce orderings in the same sequence as `Orders`, `Solve` could return a different valid answer and break expectations. The existing tests that compare `Solve`'s output for each map config should pin this down unchanged.